The player network behaviours identify their TNet remote calls by bare numbers such as 248, 250, 251, 252 and 253, scattered across several files. Nobody can tell what each ID means or spot collisions. Each call should be named from one shared place so IDs stay consistent and readable.

In the spell-select behaviour, HandleEvent(SpellSelectInput) calls tno.Send(251, Target.Others, evt.Set), and RemoteSpellSelect carries [RFC(251)]. The pairing only works because the same literal is typed twice. The sibling behaviours follow the same pattern: 248 for melee attacks, 250 for loading spells, and 253 and 252 for the start and end of a spell cast. Picking a new ID means checking every file by hand, and a typo on one side silently breaks the call.

I'll use a shared MethodID holder in Assets.Scripts.Other.Network and refer to SPELL_SELECT at both the Send and the RFC attribute. The attribute argument has to be a compile-time constant, so the members must be const or enum values usable there. Each constant should keep its current value so the wire behaviour is unchanged. The other network behaviours get the same treatment, each gaining the using directive. A check should confirm that each constant keeps its old number and that the IDs are distinct.